Several identifiers in the client configuration code are misspelled. The private lookup helper is called GerProperty instead of GetProperty. The shared crypto singleton accessor is called Instasnce instead of Instance, and every caller that encrypts or decrypts a stored value has to type that misspelling. The names make the code harder to read, harder to search and easy to get wrong when writing new code. Please correct the spellings everywhere they are used. Behaviour must stay exactly the same, including how proxy passwords are encrypted on save and decrypted on read.

The configuration class reads every string setting through a private helper named GerProperty. That covers ServiceName, the proxy server, port and user name, ServerCertPath and CertUpdateURL. ProxyUserPassword also reads through it. Its getter decrypts the stored value via CryptoHelper.Instasnce.DecryptString and falls back to the raw stored text if decryption throws, and its setter always encrypts via EncryptString. Neither name reflects any intent; both are plain typos. Renaming GerProperty to GetProperty is local, because the method is private. I only need to update its declaration and its call sites in this class.

Instasnce is different because it is a public static property on CryptoHelper. Other code depends on it: a data-object parameter class that encrypts or decrypts according to its crypted flag, a settings control that decrypts the password for display, and a test that checks the stored password decrypts back to the original. I considered adding a correctly spelled alias next to the old name to avoid touching callers. That would leave two names for one singleton, so I will rename it outright and fix every reference. Other callers probably exist in projects I have not checked, and a full build will expose any that I miss.

While I am doing this, I will also fix similar local-variable typos elsewhere: interialDataObj becomes internalData and cret becomes signerCert. Nothing should change behaviourally. The existing test that saves the configuration, asserts that the stored ProxyUserPassword differs from the plain text and decrypts to it, then reloads AppConfig and reads the password back, already pins the round trip. It only needs the new accessor name.